The methods that read the specification's version and maxversion attributes keep the selected node in a variable called `tmp`. That name says nothing about what it holds, so the two near-identical lookups are harder to read and review. Each variable should be named for the attribute it holds. Behaviour must not change.

Both methods load the XML through GetXmlDocument and select a single node. One selects "./specification/@version" and the other "./specification/@maxversion". The node goes into a local named `tmp`. Each method returns null if the node is missing or its Value is empty, and also returns null if Version.TryParse fails. Both cache paths return _version or _maxVersion early. The problem is only naming: `tmp` hides that the node is an attribute, and the two methods can't be told apart at a glance. I'm renaming the locals to versionAttribute and maxVersionAttribute. I'm not pulling the shared logic into a helper, because this pass is limited to clearer names, like the matching renames elsewhere such as tokens, assemblyName and bitValue.

Nothing else needs to change, since the variables are local. The XPath strings, null checks, TryParse calls and return values stay the same, so the null-on-missing and null-on-unparsable cases still behave as before. Existing tests should still cover three things: a valid attribute parses, a missing or empty one gives null, and a malformed one gives null.